The panel layout math hard-codes the 1-unit hairline separating the title and foot bars from the body. If the hairline thickness changes, content height and PanelHeight go wrong and drift from the drawn separators. Both should follow the panel's actual hairline thickness.

Both calculations add a bare 1f for the hairline beside each bar. The content-height function subtracts TitleRow + 1f and FootRow + 1f from the panel and clamps at zero. PanelHeight adds 2 × PadY to the clamped content, then adds the same bar-plus-1f terms. The 1f is a duplicated magic number. If the hairline drawn elsewhere uses a different thickness, or gets changed later, these two stop agreeing with the rendering, and maybe with each other.

I plan to use the named Hairline value in all four places instead of 1f. I still need to confirm that it exists and equals 1f, so the comment examples (300 − 53 − 57 = 190 and 100 + 28 + 53 = 181) stay correct. If it were a different value, those comments would need updating. The zero clamp and the flag handling stay as they are. A test should check that the two functions agree up to padding: taking the content height of PanelHeight(c, title, foot) returns c + 2 × PadY for every title/foot combination. It should also check the documented example numbers.